The menu test class names its tests with job codes such as A1_, B7_ and A6_D29_, and its summary comment lists "jobs A1-A6, B1-B12, D29". These codes only mean something to whoever keeps the job list. They clutter test runner output and make it hard to see what failed. They also go stale once the list changes. I want the tests to be named purely by the behaviour they check, and the class summary to say what it covers without the job references. No test's logic or assertions should change.

Right now every fact in MenuTests has a prefix that ties it to an outside job list. BootPlaysTheMovieThenLoadsTheMainMenu is A1_, the main menu tests run B1_ through B12_, and the demo end, intro, router and controller intro tests are A2_ through A6_. One of them has two codes, A6_D29_. The class summary repeats the same ranges in brackets. The prefixes carry no information the method name does not already give. They also make the names longer in runner output and sort the tests by job code rather than by what they test.

The fix is purely a rename. I strip the leading code and underscore from each method and leave the descriptive part as it is. For example, B7_LevelSelectIsGreyWithoutASave_WithOneItLoadsTheLevelMenu becomes LevelSelectIsGreyWithoutASave_WithOneItLoadsTheLevelMenu, and it keeps the inner underscore that separates its two scenarios. The same goes for IntroStartsTheFirstLevelAfterBothInputsAndTheFade_EscapeQuits and ControllerIntroRingsScrollsWhitesOutThenStarts_OptionGoesBack. Those inner underscores are part of the description, not codes, so they stay. The summary becomes "Boot, main menu, menu router, intro and demo end."

One idea would be to keep the codes in some other form, such as a trait attribute or a comment on each test. Nothing in this class uses traits, though, and the request is to drop the references entirely, not move them. Renaming to plain descriptions is the smallest change and gives the most readable result. I also considered renaming the descriptive parts to be more uniform. I reject that because it widens the change and breaks anyone who has learned the existing names.

The one real edge case is a name clash. Once the prefixes are gone, two tests in the class could end up with the same name. Looking at the list, every remaining name is distinct, so there is no clash. A6_D29_TheConsolesStartLevelFadesTheMenuIntoTheTypedLevel loses both codes and becomes TheConsolesStartLevelFadesTheMenuIntoTheTypedLevel. Method bodies, the Page helper, the GameTest base class and the [Fact] attributes stay the same, so behaviour is unchanged.

Other test classes probably use the same prefixing scheme, and their summaries probably list job ranges too. Those need the same treatment so the suite stays consistent. Anything that filters tests by name also needs a look, such as a CI script or a filter matching "A1_" or "B", since such a filter would stop matching. Any notes that cross-reference tests by these names would need updating as well. I will search the repository for the old names before finishing.

Since no logic moves, no new test is needed. The check is that the project still builds and that the runner discovers the same number of facts as before, now under the new names. Every one should pass exactly as it did, with the same assertions on logs such as "Sound: play end_music" and "Loaded scene: ". If the count drops, a rename broke discovery somewhere. If the build fails, something else referenced a test method by name.